The environment's forced-chunk readiness check now takes its progress value by reference instead of as an output, and the startup composition root has to be brought in line. The startup loop must keep working: stall repair, the timeout failure message and loading progress reporting should still get a sensible progress value, defaulting to zero.

The startup loop calls environment.IsForcedChunksReady in three places, each declaring its progress with an out var. The first is inside the stall-repair condition, which short-circuits on environment.initialized and the nextForcedDiscoveryRepairAt throttle before it reaches the call. The second reads progress only to put it in the readiness timeout message. The third feeds ReportLoading for IxdeZaLoadingStage.Environment. Since the parameter is becoming ref, none of these declarations can stay. A ref argument has to be definitely assigned before the call, so each caller needs its own local float set to 0f. Zero is the natural default for a loading fraction, and it is what gets reported if the method probably leaves the value untouched in some state.

For the repair condition, I declare forcedProgress before the if. That keeps it in scope and assigned whether or not the && chain reaches the call. I should check whether the repair block reads forcedProgress. If it does, it only runs after the call, so it sees the method's value. The other two are plain statements, so a local declared just before each call is enough. The readiness deadline check and the FailRuntimeStartup wording stay as they are. A test should confirm that loading progress and the timeout message show 0 when the method does not write progress, and that repair throttling still behaves the same.